Road pieces that load asynchronously end up in the wrong place. Every loaded piece is placed at the position meant for the last step of the loop, and it is registered under that same step key in the road table, which can collide. Each loaded piece should land at, and be recorded under, the step that requested it.

The loop over _zStep does one of two things. It either builds a piece directly, or it asks XPrefabLoader.LoadPrefab for one and finishes the work in a callback. That callback reads _zStep when it runs, not when the load is requested. A for loop shares one variable across iterations, so by the time a load finishes, _zStep has probably already advanced to its final value. Every callback then places its piece at Vector3.forward * _zStep * 288f using that same value and calls allRoads.Add with the same key. A repeated key would make Add throw, which probably aborts the later callbacks. The existing comment claims each iteration gets a fresh variable. That is true of foreach, not of for, so the comment needs correcting too.

The smallest fix is to copy _zStep into a local inside the loop body before calling LoadPrefab, and to use that copy for both the position and the dictionary key. Changing the loop shape would ripple further. A test should request several pieces through the async path and check that each one sits at its own step times 288 and is keyed by that step in allRoads, with no duplicate-key failure.